When splitting production orders with SplittenFa, every resulting order is booked (eingelastet) again even when the caller passes faSofortEinlasten as false. Users who choose not to book immediately still get the orders loaded into capacity. The faSofortEinlasten choice should be respected.

Right now SplittenFa goes through each order and calls EinlastenUndo, Recalc(mitUnterbaugruppen) and Terminieren. It then always calls Einlasten(mitUnterbaugruppen) and throws OfficeLineException 25020 if that call fails. The faSofortEinlasten parameter is accepted but is not used in this loop, so the caller's choice not to book immediately has no effect there. I could wrap the whole block in an if. But undo, recalc and scheduling should still run for every split order. Only the re-booking depends on the flag. So I make the flag the first operand of the condition. With short-circuit evaluation, Einlasten is never called when the flag is false, and no exception can come from it.

When the flag is false, the orders end up recalculated and scheduled but not booked. That is the intended state. I also update the doc comment so it says booking happens only with faSofortEinlasten. I should still check whether faSofortEinlasten is used elsewhere in the method in a way that depends on the orders being booked. A test should pin down two cases. With the flag false, Einlasten is not called and no 25020 exception is raised even if booking would fail. With the flag true, the existing behaviour stays the same, including the exception when Einlasten fails.